Some methods in the text-creation components assign a result to a local variable only to return it on the next line. An example is the glyph surfaces from CreateSurfaces and the extruded glyph. The wanted outcome is to return these values directly, so the code reads cleaner and matches the style used elsewhere in the project, with no change in behavior.

Today the glyph-building method calls entity.CreateSurfaces(dims, 1.0, 0.0), stores the result in a Brep[] named glyphs and returns it. The placement method does the same thing with the result of ExtrudeGlyph(glyph, depth.ScalarAt(point), normlz), which goes into a local named extruded. Neither local is read again, checked for null, or changed before the return. They add lines and names that carry nothing, and an analyzer probably flags them as unnecessary assignments. A similar Arc return in a surface-analysis component is getting the same cleanup.

I fold each call straight into its return statement. I keep the arguments, their order and the transform that comes before the extrude exactly as they are. Null or empty results from CreateSurfaces go back to the caller just as before, because nothing ever inspected the local. Nothing else has to change. Existing tests on glyph creation and extrusion output should keep passing unchanged, and that confirms the result is identical.